When an environment is updated through the infrastructure API and the request body leaves out `parentName`, the environment's existing parent should stay as it is. The update should not silently detach it from its parent. We need a test that guards this behaviour.

The test class already exercises the infrastructure and variables APIs with keys built by `CreateKey`. What it does not cover is a partial update to an environment. The update endpoint probably maps the request onto the stored environment. If an omitted `parentName` is read as null and written through, a child loses its parent without anyone asking. Only this test file changes, so the handler probably already keeps the parent, and the job is to pin that down rather than fix anything.

The test uses a key that can both view and update infrastructure. It creates `api-parent`, then creates `api-child` with `parentName` set to `api-parent`. It then posts an empty JSON object to the update route for `api-child` and asserts the call succeeds. Finally it reads the environments list and checks that `api-child` still reports `api-parent` as its `parentName`. An empty body is the plainest form of "left out".

Clearing a parent on purpose, for example with an explicit null, is a separate case. This test does not decide how that case should behave.